Several test classes each carry their own private copy of the helper that simulates a player's mouse click on a world point. New HUD panel tests for issue 20 need the same click. The test base should offer one shared click so every test drives input identically.

Today MissionTests and MissionWebTests each define an identical private static ClickAt: it points Input.mousePosition at the world spot through Camera.main.WorldToScreenPoint, presses the button, runs a frame, releases it and runs another frame. HudAbilityTests has a variant that sets the mouse position and delegates to its own Press helper. HudPanelTests has none, and its new issue-20 tests (right-clicking a move order after the selected marine falls, left-clicking a piloted mech) need one. I could paste a fourth copy, but lifting the press, frame, release, frame version into GameTest as a protected static method gives all subclasses, including those going through MissionScene, a single definition. I put it next to the prefab helpers.

The duplicates then go. HudAbilityTests will use the base version instead of its Press-based one, so I still need to check that its Press does the same press, frame, release sequence, or its tests may change timing. CampaignTests keeps its own copy for now, marked new so hiding the inherited member is explicit. The HudPanelTests cases that click a world point exercise the shared helper.